Saving P_DOSAGE data when the DataSet has no pending changes fails. The save throws, and the error is reported as a LogonException, which is misleading. A save with nothing changed should simply do nothing and report no error.

The save method loops over entityData.GetChanges().Tables["P_DOSAGE"].Rows and switches on each row's RowState, with Unchanged and Detached rows falling to the default branch. GetChanges returns a copy holding only added, deleted and modified rows. When nothing has changed it returns null, so calling .Tables on it throws a NullReferenceException. According to the existing comment, that exception comes out wrapped as LogonException, which sends whoever reads it toward login problems instead of an empty save. Filtering rows by state inside the loop can't help, because the null appears before any row is reached.

I'll store the GetChanges result in a local variable and return early when it is null, since there is nothing to write. This is simpler than wrapping the call in a catch, and it leaves the real failure paths alone. A test should save an unmodified DataSet and expect no exception and no database writes. It should also check that a DataSet with one added, one modified and one deleted row is still processed.